The race-game scripts subscribe to events with verbose, explicit delegate construction. They also declare empty public constructors on MonoBehaviour classes, which do nothing. This clutter makes the event wiring harder to read and maintain. GateRocket and the other race scripts should be cleaned up to the concise, idiomatic form, with no change in behaviour.

GateRocket has an empty public constructor. Unity builds MonoBehaviours itself and all setup here happens in Awake and Start, so the constructor does nothing and only clutters the class. Awake wraps OnSetVehicle in an explicit VehicleVis.OnAction<Vehicle>. Start wraps OnPlayerSetThrust in Vehicle.OnAction<float> and OnEndRace in Game.OnAction. C# method group conversion produces the same delegates from the bare method names, so I'll drop the constructor and subscribe with the method groups.

Where the handlers are removed with -=, as in ResultsAds.Destroy, method groups still match the earlier subscriptions by target and method, so unsubscription keeps working. The same cleanup applies to GateFollow, GameRace, GameCountdown, GamePlace, GameGates, GameAnalytics, SkiVis and ResultsAds. A test should confirm that OnSetVehicle, OnPlayerSetThrust and OnEndRace still fire when their events are raised.